The UI test suites spell out the same success envelope, {"status":1,"msg":"","data":…}, by hand in almost every stubbed server answer. Each one also waits for a toast with its own inline RunUntil(() => session.Screen().Contains(...)) lambda. The tests are noisy to read, and a typo in one envelope fails in confusing ways. I want this boilerplate gone from the encyclopedia/PK tests and their sibling test files, using shared helpers for "successful response with this data" and "the screen shows this text". The behaviour under test must not change.

Right now most stubbed answers in this test file open with the same literal success wrapper. In Page, GetAds, GetGameUnlockCost, the second BuyGameService answer and GetBoardGameInfo, each string starts with {"status":1,"msg":"","data": and then carries the payload and a closing brace. Every toast check has the form Assert.True(session.RunUntil(() => session.Screen().Contains("…"))). The hall, game-over and personal-page test files repeat both patterns. The cost is repetition, not wrong behaviour. The only real risk is a typo inside one copy of the envelope that quietly changes what the client parses.

I plan to use a shared Ok prefix that stands for exactly the opening part of the envelope, up to and including "data":. Each call site keeps its own payload and its own trailing brace. The helper should probably live somewhere every suite already references, and CompetitionTests seems the natural owner. Each file then imports it with using static BoardGame.Tests.CompetitionTests, alongside its existing static import of LoginTests. I need to check that Ok doesn't clash with any other name those static imports bring in.

Making Ok a prefix rather than a function that wraps the data is deliberate. The closing brace stays visible at each call site, so every new string is easy to compare with the old literal, and each payload shape still works unchanged: object, array, or the output of Game(...). A wrapping function would read a little better, but it would be easier to lose or double the brace when editing many sites at once. The prefix keeps the change mechanical. The failure envelope in the first BuyGameService answer, {"status":0,"msg":"钻石不足","data":null}, is not a success, so I leave it alone.

For the toast waits I want session.Shows(text), meaning "run until the screen contains this text". It must keep the RunUntil semantics, including the same timeout and returning a bool, so that Assert.True still wraps it. That covers the "钻石不足", "卡卡颂已解锁，快去体验吧" and "FightDlg 未检索到数据" checks here. Waits that poll for other conditions, such as GameObject.Find results or item counts, stay as explicit RunUntil calls.

There are edge cases to watch. Page now builds Ok + "{\"page\":…]}}", and the final two braces still close the page object and the envelope. AdGetCount and GetBoardGameInfo concatenate a caller-supplied body with "}", so the prefix must end exactly at "data": with no trailing space or brace. Elsewhere LaunchTests.Empty is still used as-is, and I don't touch it.

No test asserts anything new, so the existing tests are the check. Every test in the touched files should pass exactly as before. That includes the unlock flow, where the buttons price at 400 gold and 50 stone, the stone path fails, and the gold path leaves userData.gold at 0 with gamelaunchid and buytype both 1. It also includes the paging that ends in "FightDlg 未检索到数据". If any parse or toast check starts failing, the prefix text has drifted from the original literal.